Several test classes each define their own copies of the same small helpers. These include reading the alert and warning text, looking up a place by name, ranking the player up n times, and restarting the app. The copies can drift apart and add clutter. The tests should share one definition of each helper so they stay consistent.

MapTests defines its own Place lookup into data.ins.place.dic, an Alert getter on ui.ins.alert.text_alert.text, and a Warning getter on ui.ins.warning.text_info.text. Its Rank helper loops Rank_Up itself. UpgradeTests has its own Ranks and writes the alert text directly. QuestTests repeats Place and Alert and has a private Restart. I'll move these onto GameRun as static members and pull them in with using static GameRun. That way call sites keep their short names, and there is no need to write a shared base class.

Restart needs the instance, so it becomes g.Restart(). Alert needs a setter too, because UpgradeTests clears it before acting. In MapTests, Saw keeps comparing against Alert, which now resolves to GameRun's property. Rank now calls Ranks(n) and then Popups(g), so it behaves as before. The tests change only in their helpers and in the calls to them. Their passing as before is the check, including the clear-then-read cases on Alert.